The sync mode for a company that does not share its data is called "off" (Kapali). That name does not say what the mode means: the company works only on this computer and never connects to the server. Rename it to a local-only meaning everywhere it is checked, with no change in behaviour. Also give the time value in the overdue approvals list a clearer name.

Right now every check that turns syncing off compares against EsitlemeModu.Kapali. In this file, the critical-approval guard returns early when the mode is Kapali. In the syncer, SayacAl, ArkaplanAsync, the repair pass and the label migration all do the same. When no mode was chosen, OturumAcici gives a fresh company with no local shared copy the Kapali mode. I am renaming the member to Yerel and documenting it as "only on this computer, no server connection". Every comparison changes name and nothing else, so each guard should behave exactly as before. I am not adding a new member next to the old one, because two names for the same state would invite mixed use.

If the mode is saved anywhere by name rather than by number, a renamed member would no longer match stored values. I need to check how it is saved, and keep Yerel in the first position so numeric values stay the same. In Gecikenler I am renaming the TimeSpan tuple element from Gecikme to Bekleme, because it probably holds how long the step has been waiting. Any caller that reads .Gecikme has to be updated. Tests should confirm three things. In Yerel mode the approval check returns early. SayacAl returns null. A new company with no shared copy starts in Yerel.